The test for the portal menu item only checks that opening the web address throws a Win32Exception under Mono, so it pins down a failure rather than the feature. The test should confirm that clicking the item actually hands the configured address to the shell opener, the same way the drive item is checked.

Right now the test sets the private static navigateURL field on Form1 by reflection, clicks menuItem2 and expects a Win32Exception, with a comment that Mono has no opener for web addresses. That passes only while the environment lacks a handler, and it says nothing about whether the form passes the right URL along. The drive item just above is already checked the better way: after clicking menuItem4 the test waits with Until for the shell log to contain "explorer.exe" plus the drivePrefix text. I want menuItem2 checked the same way.

So the click should no longer throw. The test will wait up to 10 in Until for shellLog to contain "https://sp.portal.example". This probably relies on the test setup routing URL opens into the same log. I still need to check that it does. With the Win32Exception assertion and its comment gone, nothing in the file uses System.ComponentModel, so that using goes too. The rest of the test, including the logout confirmation with its timer that answers Yes, stays as it is.